Payment item statuses are spelled inconsistently across the cash server services. The same removed state is written as DELETED in one place and Deleted in another, and the unprocessed state as NEW in one place and Unprocessed in another. I want each status to have a single name used everywhere, so readers and callers know which values are really distinct, without changing how payments behave.

In this service, three places refer to the removed state through PaymentItemStatus.DELETED. The not-deleted payments sum excludes DELETED and WRONG items. The processing loop skips DELETED items and copies the list first. The catch block takes a failing item out of orderBuilder.Payments once it has become DELETED. Other services check the same state through Deleted, and the unprocessed state through either NEW or Unprocessed. These were probably aliases for one underlying value. The cost is that nobody can tell at a glance that they mean the same thing. I'm settling on Removed and New and updating every call site, rather than keeping the old names as extra enum members, because keeping them is exactly what let the spellings drift apart.

Here the edit is a pure rename, so the sum, the skip filter and the remove-on-failure branch should behave as they do now. WRONG stays as it is, and so does the comment that still says "ends up DELETED". Two things still need a look. If statuses are ever stored or compared by name, the old names may be in persisted data. The "Can`t add payment item with status" message will now print the new names. Tests should check three things. The sum must ignore Removed and WRONG items. The loop must never process a Removed item. An item that fails and ends up Removed must leave Payments, while items processed before it stay processed.